Closing the pause dialog with its close button hides the dialog, but the screen manager still thinks the pause dialog is on its stack. Afterwards the game is not back at the mission screen, and any later screen navigation works from a stale stack. Closing the pause dialog should put the stack back exactly as it was before the pause was opened.

Right now PauseDialog.OnCloseClicked only deactivates the dialog's game object recursively through GameObjectUtils.SetActiveRecursively. Opening the pause through DialogManager.ShowPause probably pushes the dialog onto FEScreenManager's stack, and nothing pops it again on close. So the dialog is hidden but stays recorded as the current screen. The fix is to have OnCloseClicked tell FEScreenManager to remove the screen named after this object, and then deactivate it as before. Removing by base.name follows the name-based screen handling the manager already uses. Whether ShowPause registers the dialog under that same name still needs a check.

The test boots to the front end, builds a PauseDialog screen with its quit, cloud and close buttons, shows the pause and clicks close. It then asserts that the manager is at MissionScreen and that PauseDialog is no longer on the stack.